The 835 processor loses information it is given or should report. Both Process overloads always return null, so callers cannot learn how many transactions a call produced, how long it took, or which file and practice it belongs to. The fileId passed to the constructor is dropped. Only the first function group of an interchange is read, so remittances in any later GS/GE group are silently skipped. Each header's NumberOfClaims is never filled. I want every function group processed in order, and a real result from each call that carries the file id and counts only that call's transactions.

Today the X835Processor constructor stores only the file name and ignores fileId, as its own doc comment admits. Process(Interchange) serializes the interchange to XML, runs InternalProcess and returns null. Process(List<Interchange>) loops over the list and also returns null. In InternalProcess I call Element("FunctionGroup") on the interchange, which yields only the first group, and then take its Transaction children. A file that batches several function groups in one interchange therefore drops every transaction after the first group. If an interchange had no function group at all, the single-element lookup would return null and the next call would throw.

For the traversal, I switch to Elements("FunctionGroup") and take their Transaction children through the LINQ to XML sequence extension. It keeps document order, so transactions stay in group order and then in order within each group, and the loop body is unchanged. An interchange with no groups now yields an empty sequence and nothing is added.

For the result, _remittanceFileContent accumulates across calls, so its total transaction count would overstate what one call did. Each overload records the count before it starts and starts a Stopwatch. A shared helper then builds a ProcessorResult with the difference as NumberOfRecords, the elapsed seconds, the stored _fileId and the PracticeId property. The list overload nests calls to the single overload, whose results it discards, but it takes its own snapshot first, so its own result covers the whole batch. An empty list gives zero records. I need to make sure Stopwatch's namespace, System.Diagnostics, is imported. Where the header's claim payments are built, loopCountItem is already tracked. I assign it to header.NumberOfClaims after the loop, since it is probably the count of claims read for that header.

Tests should pin down an interchange with two function groups whose transactions must both appear, in order. They should also check that the returned result reports the transactions added and carries the constructor's file id, such as 7, and that NumberOfClaims on the sample's header equals its claim payment count of 2. The doc comments on the constructor and on Process(List) need rewording, since they describe the old behaviour.